When I show a game object, each component lists only numbers, bools, strings and enums. Vectors, colours and references to other objects are dropped, so positions, tints and linked objects are invisible when I inspect state or write tests against it. I want those values shown too.

Show walks each component's public values and passes them to Value. Value returns null for anything that is not primitive, enum or string, so a Vector3 position, a Color, or a field pointing at another GameObject never appears. Those are exactly the values that matter when I check what a level is doing.

Rather than list each Unity struct by name, I will accept any value type, plus strings and anything assignable to UnityEngine.Object. Convert.ToString falls back to ToString for all of these. Vectors and colours format their own components, and Unity objects give their name, which is what "objects by name" means in the summary. Plain reference types such as arrays and lists stay excluded, so no collection gets dumped. One edge case still needs a look: a null object reference. Value calls read() itself, so it probably prints an empty value rather than failing, but I should confirm that. Other structs will now print through their default ToString, which may be noisy. I'll update Show's summary to list what counts as simple. A test should show a component with a vector, a colour and an object reference and check that all three appear in Show's output.